The deposit receipt code uses two booleans whose names say the opposite of what they hold. One is named as if it meant a cancellation pair, but it actually marks a "Received" row that carries a SaleId, which is money restored from a reversed sale. The other is named as if it meant a cancellation group, but it is only true when a receipt spans more than one transaction row, which is a split payment. The comments beside them already say this. Anyone reading the receipt checks gets misled. The names should say what each flag means. Printed receipts must stay the same.

The receipt builder works out two flags from the transactions it loaded. The first is true when the type is "Received" and the first row has a SaleId. The comment explains that this is a deposit restored from a reversed sale, not cash taken in. That flag picks the "DEPOSIT RESTORED (CANCELLED SALE)" title, the "DEPOSIT RESTORED" amount label, and the note "Internal reversal only - NO cash was received." The second flag is true when transactions.Rows.Count > 1. Its comment calls that a split payment listed line by line, and it drives the "PAYMENT BREAKDOWN" section. The current names, cancellationPair and cancellationGroup, both point at cancellation. So the consistency check reads as "a cancellation group must be Received and must not be a cancellation pair", which makes little sense. The intended rule is that a split-payment group must be plain Received cash, not a sale reversal.

I plan to rename them restoredFromCancelledSale and splitPaymentGroup. These names follow the existing comments, so the comments and the code finally agree. I considered rewriting the comments to fit the old names. I am not doing that, because the old names are what is wrong: the conditions themselves already match the comments. I also considered folding the conditions into helper methods. That is more than a naming problem needs, and it would spread the logic around for no gain.

This is a pure rename inside one method. Every use has to change together: the throw condition inside the row loop, the title, the breakdown branch, the amount label and the closing note. A leftover old name should fail to compile, so nothing can be missed silently. None of the expressions, string literals or the InvalidOperationException message change. Other files in the same change may touch related code. Whether anything outside this method refers to these locals still needs a quick look, but as method locals they probably cannot be referenced elsewhere.

Behaviour must be identical, so tests should pin the output. A single "Received" row with a SaleId should print the restored title, label and no-cash note. A multi-row "Received" group without a SaleId should print the breakdown. A multi-row group that is not "Received", or that carries a SaleId, should still throw the inconsistent-records exception. A plain single Refund or AppliedToSale receipt should keep its usual label.